When the query engine prepares a data source, it decrypts the stored connection string with an older cipher helper. It should use the same passphrase-based decryption the rest of the framework uses, so that connection strings encrypted elsewhere are read back correctly.

Right now, while setting up the data source adaptor, the engine gives the adaptor a log manager. It then decrypts connection.ConnectionString with SystemConfiguration.PassPhrase through StringCipher.Decrypt and stores the result in decryptedEncryptedConnectionString. That field is probably used later to open the data source. If the framework now encrypts connection strings with its shared passphrase routine in MelsaLor.Framework.Utility, this one call site is out of step. The engine could then get a garbled or failed decryption for connections created by the rest of the system. The fix is to call PassphraseCipherExtension.Decrypt with the same two arguments and leave everything around it alone, including the exact-type check for UserReportOperator. I write the name in full, not with a using directive. That keeps this file from risking a name clash, and it makes it plain at the call site which cipher is used.

I still need to check a few things. Connection strings already saved with the old helper may use a different format, and I must find out whether the new routine can read them or whether they need re-encrypting. I also need to look for other places that still call StringCipher. A test should encrypt a known connection string with the framework routine and the same passphrase, run it through this setup path, and check that decryptedEncryptedConnectionString equals the original plaintext.